Constructing a SQLServerDatabase from a script does not fit the way native constructors are now called. The instance being built arrives as the first argument, but both constructor forms read their parameters from the wrong positions and return a separately wrapped value instead of setting up the object under construction. Both forms should take their own arguments correctly and leave the new instance ready for the shared Database members, like the other database classes.

Today both SQLServerDatabase constructors ignore the execution parameter and read their inputs from a[0] onward. The one-argument form takes ConnectionString from a[0]. The five-argument form takes Host, Port, DatabaseName, UserName and Password from a[0] through a[4]. Each then returns DatabaseValues.Wrap(state) as the constructor's result. Under the current convention, args[0] is the instance being constructed. So every parameter is off by one, and the returned wrapper is never attached to that instance. The shared members look up state from args[0], so they would then fail with "has not been constructed".

The fix follows the shape of the MySQL, PostgreSQL and ODBC registrations. I take the execution as e, read each parameter from a[1] onward, and call DatabaseValues.Wrap(e, a, state). That binds the state to args[0].AsObject through DatabaseConnectionMethods.Initialise and returns Nothing. BuildConnectionString and DescribeConnection stay as they are. The five-part form used to pass maximumParallelQueries: 1, with a comment saying the raw connection-string form sets no limit. Wrap no longer takes that option, so both forms now build the state the same way. Whether any parallel-query limit should still apply to SQL Server needs a separate look.

Tests should cover both forms. After construction, a Database member should work on the instance, and the constructor itself should return Nothing. Each of the five parts should land in the right field of the built connection description. A non-String ConnectionString or a non-Integer Port should still raise the parameter-named type errors.